In UploadPhotoOnFacebook, the local that holds the Image component found under BuildMode4/SharePicture/Photo/Image1 is named `sprite`, so the code reads `sprite.sprite.texture`. That is confusing to read. The variable should have a name that says what it holds, and the share-upload behaviour must not change.

Right now UploadPhotoOnFacebook finds UiCanvasMainMenu and walks down to Image1. It stores that object's Image component in a local named `sprite` and then reads `sprite.sprite.texture` to get the Texture2D. The name is wrong: the variable is an Image, not a Sprite, and the doubled `.sprite` makes it look like a sprite nested in a sprite. I'll rename the local to `photo`. That matches the Photo node in the hierarchy, and ModelMenager uses the same name for the same Image1 component when it assigns the share sprite. So `photo.sprite.texture` reads correctly in both places.

This is a rename only, with no change in behaviour. The lookup path, the null check on tex, and the "Textura je prazna" log all stay as they are. I'll leave the existing risks alone, such as photo.sprite itself being null; handling that is a separate change. No new test is needed beyond checking that the project compiles and that a share upload still gets the texture.